The confirmation and information dialogs in this directory window should all use the application's own message box, as other windows in the project do. Today they call an unqualified MessageBox, and which implementation that name resolves to depends on the file's imports. The window should always show the in-house dialog, so that the unit-mismatch warning on save, the single-record and selected-rows delete confirmations, and the import summary look and behave like the rest of the application. The default answer of No on the questions must stay as it is.

This window raises a message box in five places. When both internal and external quantity unit codes are filled in and differ after trimming, it asks whether to continue, in both save paths. It asks for confirmation, showing the row's PartCode, before deleting one row. It asks before deleting all selected rows in DeleteSelectedRows. It shows a summary after an import. Each call goes through a bare `MessageBox.Show`, so the class it reaches depends on how the name resolves in this file. The save-path calls pass eight arguments: text, caption, buttons, icon, default result, the window `Me`, the number 15 and an empty string. That is not the stock WPF signature, which suggests the call is already meant to hit the application's own box. I don't want that to hinge on import order.

The fix is to qualify every call as `Core.UI.MessageBox.Show`. The same qualification is going into the Reports windows that ask about filling availability and about differing partner accounts, so this keeps the codebase consistent. I could add or reorder an Imports alias instead. That would still leave a bare name that another import could make ambiguous or quietly redirect. Spelling out the full name at each call site is explicit and matches the convention being adopted elsewhere.

Every argument stays exactly as it is. The yes/no questions still pass `MessageBoxResult.No` as the default, so pressing Enter on a delete prompt still doesn't delete. On the unit-mismatch prompt, No still sets `result = False`, which keeps the dialog open without saving. The delete paths still act only on `MessageBoxResult.Yes`. For this to compile and behave the same, `Core.UI.MessageBox.Show` needs overloads matching the three shapes used here: two strings; text, caption, buttons, icon and default; and the eight-argument form with owner, 15 and an empty string. It also has to take and return the WPF `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` types, which stay unqualified at these call sites. I still need to check those overloads exist. I also need to check whether the middle name in `Core.UI` resolves correctly from this namespace, since the file already reaches `Core.Resources` by the short `Core` prefix.

In DeleteSelectedRows the prompt is part of an `AndAlso` after the `Main.CurrentViewPanel IsNot Nothing` check. Short-circuiting still applies, so no dialog appears when there is no panel. In the import summary the wait cursor is cleared before the box is shown, and the function still returns whether any waybill was imported. Neither flow changes.

Other files in the same batch are also renaming `ChartOfAccountsPartnerIdentType` members. None of those names appear in this file, so nothing here depends on that rename. Still, I should search this file for any other bare `MessageBox` use beyond these five, so none is left on the old resolution.

For tests, I'd drive the save path with two different trimmed unit codes and confirm the in-house dialog appears. Answering No, or accepting the default, should block the save, and Yes should let it proceed. Equal codes that differ only by surrounding whitespace should produce no prompt. The single-row and multi-row delete prompts should default to No and delete only on Yes. The multi-row prompt should not appear when there is no current view panel. The import summary should appear through the same dialog class with the imported and replaced counts filled in.